In Ixravio mode, changing the analysis period (解析期間) does not lead to time-series tables of the new length, and building the rain, sea-tide and pump tables or the rain graph can fail when no start date/time has been set yet. Changing the period should rebuild these tables to cover exactly the new period, with the first entry on the start (00:00 while no start is set). The editors and graph should then work before a start is chosen.

Each pump record's operating-status list is filled by a loop that begins one interval before `StartDateTime` and adds the interval before each slot is written, so the first slot lands on the start. Before a start is set, `StartDateTime` is probably the minimum date. Stepping back from it with `AddMinutes` of a negative value then goes out of range and throws. The rain and sea-tide tables and the rain graph labels use the same step-back trick, so they fail in the same way. Rather than guarding against an unset start, I start the cursor at `StartDateTime` itself and add the interval after each slot. That gives the same slots, stays valid at the minimum date, and the loop never moves before the start. The exit test `max >= min` stays, and so does the exclusive end at `StartDateTime.AddHours(period)`. A zero period still gives an empty list, and a zero step still never ends, as before.

I apply the same reordering to the water-way and sewage pump loops, the sea-tide and rainfall table builders, and the rain graph loop. In the graph loop I also drop the shift-back of the start and add `addSpan` after each label. The analysis-period prompt should also call `InitOrderTimeArray` when the value really changes, so that every table is rebuilt for the new length. A test should switch to Ixravio, set the period to 6 hours, open the rain editor, and expect a header plus 36 ten-minute rows.